When the UI thread is started with a window type other than the four it handles, or form setup throws, the thread dies quietly and the caller waiting for it to be ready hangs forever. A failed startup should release the waiting caller rather than deadlock it.

The thread procedure builds a form for one of four known window types and stores it in m_Cntx. For any other type m_Cntx stays null, so the following line throws. The empty catch swallows the exception and the thread exits without ever setting m_Ev. Whoever waits on that event is probably blocked for good. The same happens if a form constructor throws. The existing comment even says this outright.

I plan to keep the catch but have it set m_Ev when the event exists and m_ThreadId is still 0. I read a zero m_ThreadId as meaning startup had not yet reached the point where the event is normally signalled, though I still need to confirm where both are assigned. That guard matters because an exception raised later, inside Application.Run, should not fire the event a second time. I considered listing the supported types up front, but the catch covers constructor failures as well.

I will update the comment to describe the new behaviour. The waiting side then wakes with m_ThreadId still 0 and probably no usable window, so I need to check that it handles that case. A test should start the thread with an unsupported type and assert that the wait returns instead of hanging.